Screens that mirror a page of the website show only their native UI today. The text the website has for that page (its sections, links and embedded playables) never appears in the app. A link that names a section by hash also does not scroll there. We want each such screen to show the page's text in its "content" area and scroll to the named section. Playables in that text should play from the screen. Users can then read and practise what the website offers without leaving the app.

Right now the web-page screen base is almost empty. It extends TuneScreen and exposes a virtual CurrentSubPage returning null. It knows nothing about the website's page text, so every subclass, such as the sheet music screen, shows only its own elements. Since all website-backed screens share this base, it is the natural place to load and render the page text once instead of repeating it in each screen.

I'll override HandleDeepLink. It calls the base first, then asks WebPagesQuery for the page keyed by the link's first part, falling back to an empty string when the link has none. If no page comes back, or the screen has no "content" element, I clear CurrentWebPageController and stop, so screens without text keep working. When the page id differs from the current controller's, I dispose the old WebPageController and build a new one. When the id matches, I keep the existing controller so re-navigating within the same page doesn't rebuild it. If the link carries a Hash, I yield one frame before ScrollToSection so layout has run; scrolling immediately would probably target unsized elements.

For playables, the controller needs a delegate. The base screen implements IWebPageDelegate and IPlayBehaviourDelegate and routes clicks to AppFlow.Play: PlayPlayable for playables and PlayReviewPlayable for listenables. It hides itself when play begins, reports the CTA round as "web_page_play", and hands control back through OnReturnedToScreenAfterPlaying. Subclasses like SheetMusicScreen already call base.HandleDeepLink first, which they must keep doing. Tests should pin down three things: a missing page leaves the controller null, the same page id reuses the controller, and a different id disposes and replaces it. A hash should scroll only after the yield.